Two behaviours have no tests. A configuration import file may contain a commented-out line that starts with spaces before the semicolon, and that line must not be applied. Percentage input above the first range, such as 150 %, must still convert to the right 16-bit fraction. Both need regression tests so later changes cannot break them unnoticed.

The import reads a text file line by line, and a line starting with ';' is a comment. The risk is a comment check that only looks at the first character: a line like "  ;cusint 42" could then be taken as a command and overwrite the value from the line before. I want a test that writes "cusint 41" and then the indented comment to a temp file. It runs ImportCommand.Analyze and Execute through the existing Await helper and asserts that parameter 0x2200, subindex 0, still holds 41. If it fails, the fix belongs in the importer's comment handling, which I still need to check.

For percentages, FractionPercentageValueNotation wraps a FractionValueNotation. I will use the prdhrttim integer parameter, found with Find. The case I care about is input beyond the first range: "150" should become numerator 48 and denominator 32, with the numerator in the high byte. So the parsed value is 48 × 256 + 32. A comment in the test will state that byte layout so the expected number can be read.